When the project-discovery node is replaced by its model branch, the discovery node's recorded response token estimate becomes wildly too large. It picks up the response estimates of every output in the store instead of only those belonging to the branch's last node. Token accounting for replaced discoveries should reflect just that tail node's output.

In this replacement path, `tail` is computed once the originals check passes. If the branch's last node has any `OutputIndexRow`, I sum `ResponseEstimatedTokens`. If not, I fall back to `LlmTokenEstimator.Estimate(discovery.Content)`. The existence check filters by `row.NodeId == replacementTail.Id`, but the sum runs over the entire `OutputIndexRow` set with no filter. That inflates `discovery.ResponseEstimatedTokens` by every other node's outputs, and it gets worse as the store grows.

The fix applies the same `NodeId == replacementTail.Id` predicate before `SumAsync`, so the sum covers the same rows the guard checks. I could fold this into one query that sums with a nullable result and uses the estimator when there are no rows. That would save a round trip, but keeping the existing guard makes this a smaller change with the same behaviour. The empty-branch and no-rows cases still fall back to the estimator. A test should seed output rows for several nodes, including the tail, and assert that the discovery's estimate equals only the tail node's total.